Every caller of FingerSlideWindowController.Initialize has to pass an item index, even when the tip is about the first item. Tutorial code that opens a finger-slide tip for a single item is cluttered by this. The item index should be optional in both the two-point and three-point forms and default to the first item.

FingerSlideWindowController has two Initialize overloads. Both take a window name, the unit, the finger prefab and the from and to points. The longer one also takes an end point for a second slide stage, which the shorter one leaves at Vector3.zero. Both end with a required int itemIndex. New tip call sites, probably from the construction and duplicate flows being added elsewhere, mostly want item 0, so forcing the argument just adds noise.

I'll give itemIndex a default of 0 in both overloads rather than adding extra overloads without it. That keeps one body per shape and leaves current callers, which pass the index positionally, unchanged. I need to check overload resolution. A call with five arguments only matches the short form. A call with six, where the sixth is a Vector3, can only match the long form, because the short form expects an int there. So nothing becomes ambiguous. A test should check that omitting the index behaves exactly like passing 0 in both forms.